The expression evaluator has gaps that our tests never exercise. Mixed numeric comparisons and arithmetic, `long` fields, string methods with arguments, `+=` on strings, choosing between constructor overloads such as `StringBuilder(string)` and `StringBuilder(int)`, VB `^` and parameterless `New Person`, properties whose getter throws, and children of a method-call result all need coverage. Setting a value must also keep working after an earlier evaluation's token was cancelled, and the right-hand side should accept a full expression. I want tests that pin all of these down, so regressions in the debugger's watch and locals views surface early.

Today the evaluation tests check only simple cases: reading locals, fields and statics, indexing a list, calling `ToUpper()`, and setting a local or a field from a literal. Several related fixes are going into the evaluator. Constructor lookup will match on parameter types and not just on argument count. VB object creation without an argument list will be handled. Array indices will be converted with `Convert.ToInt32`. `SetExpressionValue` will store the token it is given. This test file is where those behaviours need to be pinned down.

The constructor case matters most. When lookup only compares parameter counts, `new System.Text.StringBuilder("ab")` and `new System.Text.StringBuilder(16)` resolve to whichever one-parameter constructor comes first. I'll assert `Length` is 2 for the first and `Capacity` is 16 for the second, so both overloads have to be chosen correctly. For VB, `New Person` has no argument list, and the evaluator probably fails on a null `ArgumentList`. I'll expect it to display as `{Person}`. I'll also add `a ^ 2` giving 4 to cover the VB power operator.

For C# arithmetic, the script has `a` equal to 2, `PI`, `count`, and a `name` of "world". I'll compare a double against ints (`PI > a`, `a == 2.0`, `a != count`) and mix int with double in `*`, `/` and `%`. To get a non-int field into the mix, I'm adding `long ticks = 5` to `Program` and checking `ticks * 2` is 10. String coverage includes `Replace` with two string arguments, `ToString("D3")` on an int, and concatenation. There is also a `+=` that must actually write back, so a later read of `name` returns "world?".

For the children view, I'm adding a `Broken` property to `Person` whose getter throws `InvalidOperationException("not set")`. Expanding the object should keep every sibling and report that one member as an `ErrorEvaluationResult`, with the message "InvalidOperationException not set". That is the exact text I'll assert. For the raw and list views, expanding `list.GetRange(0, 2)` should yield the values 4 and 5. This proves children can be taken from the result of a method call, not only from a named variable.

The cancellation case is subtle. `SetExpressionValue` evaluates the right-hand side through the evaluator's stored token. If it doesn't assign its own token first, a token left over from an earlier call stays in force. To reproduce that, the test runs `EvaluateExpressionAsync("a", token)`, waits for it, then cancels that token. After that it calls `SetExpressionValueAsync` without a token. I'm also changing the right-hand side from a literal to `"grace".ToUpper()`. That forces a real function evaluation, where a stale cancelled token would actually abort, so the expected value becomes "GRACE". The existing checks on `local` and `total` stay as they are.

The fixture edits (the new property and the new field) could shift line markers such as "after". The test relies on `session.Line` lookups rather than fixed numbers, so that should be fine, but I'll check that any other tests that enumerate members of `Person` or `Program` still hold. The new `using System.Threading` is needed for `CancellationTokenSource`.